In the car controller, the field holding the highest allowed lane index is named as if it held the number of lanes. Anyone reading the lane-change bounds check could take it for a count and introduce an off-by-one error. The name should say it is the last lane index.

Today `Start` sets `totalLines` to `allowedPositions.Length - 1`, and the comment above it already says this is the highest valid lane index: three anchors give 2, so lanes run 0 to 2. `TurnRight` only moves right while `currentLine < totalLines`. The behaviour is correct, but the name says "count" while the value is an index. Someone who trusts the name might write `<= totalLines` or subtract one again. I am renaming it to `lastLine` so the name agrees with the comment and with `currentLine`. I am not changing the value to the full length and adjusting the comparison, because that would touch the logic for no gain.

This is a pure rename, so the arithmetic and the strict less-than stay the same. The same pass renames unclear names elsewhere, such as the local `temp` in the road manager and the field `soundName` in the sound manager. It is a private field, but I still need to check for any serialized or reflective use. A test should confirm that with three positions the car stops at lane 2 when turning right repeatedly.